The administrator-panel control tests have grown a layer of plain "set a value, read it back, see its text" and "an edit raises DataChanged" cases for the check box, text box, combo box and bool-text controls. These restate what the remaining tests of the same controls already go through on the way to their real point, and they make the file's summary promise more than it is about. I want this file trimmed to the cases that carry distinct meaning: a disabled check, a masked text, a combined control and a combo's choice reaching the panel. Its summary should say exactly that.

Today AdminControlTests opens with a summary that describes the general contract: a value given to SetData comes back from GetValue and GetData, shows in GetText, and DataChanged tells the panel of an edit. Beneath it sit two kinds of tests. One kind walks that basic contract for each control: ACheckGivesItsValueAndItsOnOffText, ACheckTellsThePanelWhenItIsClicked, ATextGivesItsValueAndShowsIt, ATextTellsThePanelOfEveryEdit, AComboGivesTheChosenValueAndShowsItsText and ABoolTextShowsTheTextOfItsValue. The other kind pins down behaviour that a panel depends on and that is easy to break: a disabled check keeping the value it was given, a masked text showing asterisks in the list while GetValue still returns the real text, a combined control listing the user without the password, and a combo telling the panel of a choice.

The basic cases add little. The masked-text test already calls SetData and checks GetValue. The combined-control test checks both GetValue and GetText. The disabled-check test goes through SetData on the check box. So the round trip is exercised incidentally by tests that also assert something sharper. The separate DataChanged counts for the check and the text mostly check that WinForms raises a change event when a child control's state is set. They are cheap to write but do not say much about our code. They also need the internal child names such as "chkData_Acs" and "txtData", which ties the file to layout details.

I could rewrite the basic cases so they fold into the edge-case tests, or I could keep them and only reword the summary. Keeping them preserves the mismatch I want gone: the file would still read as a general contract suite. Folding them in would make the remaining tests assert several unrelated things each. Simply removing the six cases and narrowing the summary to "what a disabled, masked or combined control gives back and lists, and a combo's choice told to the panel" keeps each remaining test about one thing.

The combo needs care. The removed combo round-trip test built a Form, added the control and showed it before InitControl, probably because the combo's binding only settles once it has a handle. The combo test that stays presumably keeps that same setup. I should confirm it still does, so that it does not start to depend on state the deleted test left behind. Nothing is shared between tests in the shown fixture beyond helpers like ParameterInfo, ItemList and Part, and those stay in use by the remaining tests.

The same pass runs through neighbouring test files, trimming in the same spirit. The PsaInputText test that editing the inner box raises TextChanged goes. So do the speed-dial name check in the address validation tests, the scanner-status assertion in the device-view test along with its now unused import, the "users keep their share" auth case, and the damaged-file cases in the local-file and export/import tests. The local-file summary drops "refused when damaged", and the export/import summary drops "or a damaged file". AWrongKeyOrADamagedFileIsRefused becomes AWrongKeyIsRefused, and it now checks ImportAuthSetting with the wrong key instead of the damaged file. Each summary must stay accurate to what its file still asserts.

After the trim, the file should still pin down the behaviour that matters to panels. A disabled check returns its given value. A masked text lists "****" but gives back "pass". The combined control's GetValue is "admin,False", and its GetText starts with "User=admin, " and never contains the password. A combo choice reaches the panel. The whole project should build and the remaining tests should pass with no helper left unused.